The session configuration exposes its display settings under names that do not say what they control. Examples are StyleIndex, StyleEntry, StyleSlot, Palette, PlotMode, ShowImages and FontSize. The same value often appears under different names in different places, so the ribbon style gallery, the chart setup and the grid and timeline views are hard to read and easy to wire wrong. The settings should have one set of names that describe what they do, and these call sites should use it. Behaviour should not change.

Two places in the ribbon's style gallery handling compare a clicked item's Tag against Config.StyleIndex. When the values differ, the code stores the new index and calls ApplyStyleToPages with Config.StyleEntry and Config.StyleSlot. The page builder also assigns chart.Style from Config.StyleEntry. Elsewhere the same config is read as Palette and PlotMode for ApplyPlotSettings, and the swatch images come from Palette. The cause is naming drift: one underlying format object and its scale are reached through several accessors.

The config class is being consolidated under descriptive names: FormatIndex, ValueFormat and TrendScale. In this file that means the gallery handlers compare and set FormatIndex and pass ValueFormat and TrendScale to ApplyStyleToPages, and the chart gets ValueFormat as its Style. I am renaming rather than adding aliases that forward to the old names. Aliases would leave two vocabularies in place, which is the problem I am trying to remove. The compiler will flag every reader I miss, including the other MainForm partial, GridPage and TimelineView, which move to names such as TrendNextToValue, IsTimeAxis, LabelFont and LabelFontSize.

The risk is mapping an old name to the wrong new one. For example, StyleSlot has to map to the same value that PlotMode did, now TrendScale. I still need to check the other call sites of ApplyStyleToPages and any serialized config keys. A test should confirm three things: clicking a gallery item updates FormatIndex and re-applies the style only when the index differs, clicking the selected item leaves FormatIndex as it is, and SelectGalleryItem still runs in both cases.